When the ore veins are rebuilt after a new roll, the mining prompts from the previous veins stay registered in the world's list of interactables. Players near the old locations can still see or trigger prompts for veins that no longer exist. Rebuilding should leave only the prompts for the current veins. A regression test should cover this.

The generator keeps its veins in `w.gen.veins`. The world side tracks the veins it has realised near the player in `builtVeins` and keeps their prompts in the `veinInter` array, which are also entries in the shared `interactables` list. My reading is that `BuildVeins` replaces the vein objects and `veinInter` but never takes the previous entries out of `interactables`. That would leave stale prompts pointing at destroyed or outdated veins. The fix is probably to remove each non-null `veinInter` entry from `interactables` before rebuilding, and to clear `builtVeins` so the streaming re-creates prompts for the new layout. I still need to check where the prompts are first added so the removal mirrors that exactly.

For the test, I teleport the player next to the nearest vein and wait until `builtVeins` has something in it. I snapshot the non-null `veinInter` prompts, call `BuildVeins` directly, and assert that none of those snapshot prompts are still in `interactables`. I then run some frames to catch errors from dangling references. Finally I restore the player's position so other tests aren't affected.